Scripts across the project use throwaway names such as temp, tempVal, tempColor and d2 for values that carry real meaning. Readers have to trace each one to learn what it holds. These locals and fields should be renamed after what they represent, with behaviour left exactly the same.

In SlowMotionEffect, the front-view branch after a hit computes a Lerp from the camera's current z toward tempZ plus cameraViewAfterHit.z, scaled by Time.deltaTime * speedOfPose. It stores the result in a local called d2 and writes it back as the camera's z, keeping x and y. The name d2 says nothing. It reads like a second distance, but it is simply the new z coordinate. I'll call it z, which matches the component it sets and the comment about sliding only along z. The Lerp and the assignment stay exactly as they are.

The same cleanup applies in other scripts. tempColor becomes selectGunTextColor, tempVal becomes countUpValue, counter becomes rewardMultiplier, and tempTransform becomes lastPoint. Nothing observable should change, so the check is that everything still compiles, including any other reference to the renamed identifiers. The left and right hit views and tempZ itself probably deserve a look in a later pass, but not here.